Sync in the download service gives the user no feedback. While it runs, the sync page shows nothing about which step is in progress: zone settings, dashboard, checklists, incident data, form definitions, QR category groups, contractors, projects or action items. Screens that depend on open issues are never told when the issue download starts, finishes or fails. Network trouble is also hard to read: an unreachable server or one that never answers surfaces as a raw exception. The sync page should instead show the same connection and timeout messages a login shows, so users can tell what went wrong.

Today every download method in this service fetches its data through a private generic helper, Fetch, or, for the form definitions, by calling the web service straight from the locator. Both paths call Execute on the located IWebService and let whatever it throws bubble up. A WebException from an unreachable server, or a TaskCanceledException when the request times out, reaches the sync page as-is. GetOpenIssuesAsync records Started, Completed or Failed in SettingsService, but nothing is raised for listeners, and no step reports itself to MessageService.

For progress, I'll have each public download method call MessageService.Instance.UpdateSyncStatus with a short phrase as its first step, before the fetch. Examples are "Downloading zone settings" and "Downloading checklists". Putting the call at the top of each method, not in the orchestrator, keeps the text next to the work it describes. It also means any caller gets it. GetOpenIssuesAsync gets events instead of a status line. Next to each status assignment it raises DispatcherService's OnIssueDownloadStarted, OnIssueDownloadCompleted or OnIssueDownloadFailed. It marshals them through Device.BeginInvokeOnMainThread, since listeners are probably view models that touch bound properties. The Failed event is posted before the rethrow, so the exception still reaches the caller.

For errors, I'll add a private static Execute<TService> helper and route both Fetch and DownloadJhaDefinitionAsync through it. That one place covers every download and the form definitions are no longer a separate case. A WebException is logged with its message and becomes Exceptions.ConnectionException. A TaskCanceledException becomes Exceptions.WebServiceTimeoutException. I could map exceptions at the sync page instead, but the login flow already surfaces these two typed exceptions. Throwing them from the service lets the page reuse that handling.

The timeout mapping needs care. A TaskCanceledException also occurs when the user or the sync itself cancels through cancelToken, and calling that a timeout would be wrong. So the catch carries a filter, when !cancelToken.IsCancellationRequested, and a real cancellation propagates untouched. The upload service gets a similar wrapper. Its Execute call takes no token, so it catches TaskCanceledException without a filter. That is worth checking later, but it is a separate concern. Any other exception type, such as a JSON or validation failure, still passes through unchanged.

Other code moves with this. The upload side raises OnIssueUploadCompleted and InvokePttCollectionChanged so lists refresh. The events file needs the issue-download handlers on DispatcherService, which I should confirm exist. This file gains using directives for BraraNor.Events and Xamarin.Forms.

Tests should pin several things. A WebException from a mocked IWebService should surface as ConnectionException and write a log entry. A TaskCanceledException with an untriggered token should become WebServiceTimeoutException. With the token cancelled, the original cancellation should propagate. A failing open-issue download should leave the status Failed, raise the failed event and still rethrow. Each method should post its status text before its fetch.